In the startup handler of the WPF application class, a local variable holding the user application settings is named `UserSettings`, in PascalCase. That breaks the camelCase convention for locals and reads like a property or type name, which is misleading among the nearby `Current.Properties` and `AppHost` references. The local should be renamed to match the convention used elsewhere. Behaviour must stay exactly as it is, so the code reads consistently, as part of a broader naming cleanup across the WPF project.

In `OnStartup` I await `AppHost!.StartAsync()` and then resolve `IUserApplicationSettings` into a local called `UserSettings`. From that local the handler sets the skin dictionary's `Transform` from `Theme`. It copies `SafeMode`, `DemoMode` and the resolved measurement units into `Current.Properties`. After that it attaches `OnUserSettingChanging` and `OnUserSettingChanged`. The only problem is the casing of the name. A PascalCase local looks like a member, and that could lead a reader to think there is a `UserSettings` property on `App`. I have not checked whether such a member exists, but the name invites the confusion either way.

The fix is a plain rename to `userSettings` at every use inside this method. That covers the declaration, the `Theme` cast, the three property assignments and the two event subscriptions. I am not restructuring anything. The comment says the handlers are attached after the initial values are copied so that startup does not trigger them, and that ordering stays as it is. I also leave the explicit `new EventHandler<...>` wrapping alone, even though it could be shortened, so this stays a pure rename. The other files in this cleanup make the same kind of rename, such as `prnName` to `queueName` and `config` to `recentVehiclesFile`, and none of them change behaviour.

The risk to check is a leftover `UserSettings` reference that would now bind to some other symbol, if one exists, rather than fail to compile. I should search for any remaining `UserSettings` use within `OnStartup` after renaming. No new test is needed. Existing startup coverage, if there is any, should still show the theme transform, the safe-mode, demo-mode and measurement-unit properties, and the handlers all being applied in the same order.